A mission's score goal currently tracks only the most recent game's score. If a player scores 100 and then 50, the recorded progress drops back to 50. Score progress should keep the best game's score so that earlier progress is never lost.

Right now checkMission adds kills and coins across games and caps each at its goal. A score goal is handled differently: its progress is overwritten with whatever the last game scored. The test spells this out. After games of 100 and then 50, with 20 armorMathBot kills and 250 coins in the second game, it expects saved Progress of 40, 500 and 50. That means a weaker game throws away progress the player has already earned, which is the wrong behaviour for a "reach this score" objective.

I'll keep the score slot at the maximum of its saved value and the new game's score. Summing scores is not an option because that would make the goal trivial. The cap at the goal should probably still apply, as it does for the other counters. The test should then expect 40, 500 and 100 after the 50-point game, and the mission panel should still show because the coin goal is met. The comment should also say the best game's score is kept. The later 150-point game is the check that a higher score still raises the progress.